When an InvoiceDataSet is copied, the copy should still behave as a typed InvoiceDataSet. Its rows belong in its own typed Invoice and InvoiceLine tables, and the typed column accessors should be bound to the copy's tables, not left unbound. Code that clones invoice data depends on the copy being usable the same way as the original.

Copy() on a typed DataSet probably goes through Clone() and then merges or imports the rows. If the typed class does not re-resolve its table fields and column fields after cloning, the copy's typed Invoice and InvoiceLine properties can end up pointing at missing tables or at the source's tables. In that case the rows may sit in plain DataTables, and the column fields stay null or bound to the wrong table. The fix probably belongs in the clone path and the schema-init path of InvoiceDataSet. There the typed tables need to be re-bound and each table's column fields re-initialised against its own Columns collection, rather than adding a separate copy override.

The test builds a filled set with the existing Filled helper, copies it, and asserts three things. The result has to be an InvoiceDataSet. AssertFilled has to hold for the invoice, line and trip ids. AssertColumnFieldsBound has to pass for the copy's Invoice and InvoiceLine tables. I still need to check whether the trip table needs the same column-binding check.